The match solution type describes a match's shape with four single-letter booleans: h, v, b and s. At every use site in the board code and the sound code, a reader has to recall or look up what each letter means. The names also make it easy to mix up v with the type of bomb it produces. Give these flags names that say what they mean on their own: horizontal, vertical, 2x2 box, and special/mixed. Gameplay and sounds should stay exactly as they are.

Right now the solution class exposes public bool fields h, v, b and s. Only the trailing comments explain them: horizontal, vertical, box, and "special or mix x". The board code reads them in two places. One is the special-piece creation switch: a box on a count of four makes a SpecialChip2x2, h makes a VerticalBomb, v makes a HorizontalBomb, and v together with h on five or six makes a RoundBomb. The other is the cell-collection routine, where s decides whether a hint includes the centre cell and h/v/b pick which arms and box corners to add. The sound manager mirrors the same switch. The cryptic letters are already a problem in the bomb mapping, because a horizontal match yields a vertical bomb and a one-letter flag hides that inversion.

I'm doing a plain rename to isHorizontal, isVertical, isBox and isSpecial. The is-prefix reads naturally in conditions like "solution.isVertical && solution.isHorizontal". I considered wrapping the fields in properties or an enum of match shapes. I'm not doing that, because the flags aren't mutually exclusive: a cross sets both horizontal and vertical. An enum would change semantics instead of just naming. Every branch order and every comparison stays the same. That includes the ">= 2" thresholds that set the horizontal/vertical flags, the box check taking priority in the count-four case, and the "count >= 3 || (bForHint && isSpecial)" test. I'm also updating the comment that mentioned s.

Since these are public fields, every reader has to change in the same step. That means the solution builder, the board file and the sound manager. I should search the project for any remaining ".h", ".v", ".b" or ".s" accesses on solution objects, including serialized or inspector-visible uses, which might lose data under the new field names. A test should confirm that matches still map to the same special pieces and sounds, and that hint cell lists are unchanged.